In the employee editor, choosing a payment method from its lookup box doesn't work: picking an entry, for example "Cheque" while the employee holds an undefined value such as "EFT", fails as the combo box commits the pick, so the choice never gets saved. Users need to be able to change the payment method and have it persist when they save.

Today EmployeeLookupField handles a pick that is a real option (not a not-in-list entry and not the value already held) by calling _set(option) right away, inside the combo's own selection commit. Storing the value makes the editor refresh the field, which rebuilds Options. Rebuilding the collection the ComboBox is bound to, while it is still committing the selection, makes its SelectionModel throw. I want to keep the write but move it out of the commit. Posting the set to Dispatcher.UIThread, calling Rebuild() there, and returning early lets the pick finish before the collection changes. Guarding the rebuild or skipping the refresh would leave Options stale, for example still listing the held value the pick drops.

The case that breaks is a held value with no code behind it. The box lists it as an extra at the end, so the real codes keep their places. The test should seed 'Cash' and 'Cheque' as payment_type codes and set the employee to 'EFT'. It then picks index 1, runs the dispatcher jobs so the posted write lands, clicks Save, and checks that the stored payment_method is "Cheque".